The receipt-protocol views (first and second receipt for a statement, first receipt for an attachment) return an empty view model when the statement or attachment cannot be loaded. Callers cannot tell "nothing found" apart from a real but empty receipt. The statement versions also open a connection and run a view query whose result is never used.

The service contract should say openly that these views may have no result. This file should stop carrying those implementations, along with the imports they needed. The tuple element names returned by the sign, send and receipt date helpers should follow one consistent naming.

Right now this service class implements ViewStatementProtocolKvt1Async, ViewAttachmentProtocolKvt1Async and ViewStatementProtocolKvt2Async directly. Each one starts with a fresh model. If GetStatementData or GetAttachmentData fails, it returns that model unchanged, so the caller gets an object with a null Statement or Attachment, a null Receipt and whatever defaults the model carries. On success, the statement variants open a connection and query DocStatementModel.SqlForView into a viewModel that nothing reads. They then fetch the receipt bytes, decode them with BarcodeService.ReadKvt1 or ReadKvt2, and load the decision. They assign decision.Value without checking whether that lookup succeeded. Errors falls back to an empty sequence when the decoded receipt is null.

The core problem is the contract. A caller gets a ReceiptFirstViewModel or ReceiptSecondViewModel and cannot tell whether it describes a real receipt. The interface now changes to return ReceiptFirstViewModel? and ReceiptSecondViewModel?, and "not found" should be a null that callers have to handle. I considered patching the three bodies in place: drop the dead query and return null on the failure branch. However, the controller side is also moving to shared receipt-reading helpers. It makes more sense to take these three implementations out of this file and place them next to the code that actually uses them, probably in another part of the service. Once they are gone, nothing here needs BarcodeService or the PESC SOAP namespace, so the CrsWeb.Common.Services and ComponentsCommon.Services.SOAP.PESC imports can go. I still need to check that no remaining member in this file depends on them.

Wherever the implementations end up, the same edge cases apply. GetStatementReceiptAsync uses QueryFirstAsync, and its own comment says it throws when no receipt of the requested type exists. A statement that loads fine but has no receipt row will therefore throw rather than return null, unless the new home catches that case. BarcodeService decoding can yield null, so the empty-Errors fallback still matters. A failed decision lookup should not be read through .Value blindly. The useless view query should not survive the move.

The tuple rename is the second thread. In this file GetStatementSignDateAndFileName names its first element SignDate, and the related helpers elsewhere use SignDate, SendDate, NotificationDate, ReceipDate and EdrpouSender. The element names are the only thing changing; the types stay the same. This breaks any caller that reads the elements by name, for example .SignDate, .SendDate, .NotificationDate, .ReceipDate or .EdrpouSender. Callers that deconstruct by position are fine. I need to search the controllers and views for those member accesses and update them.

Other pieces also have to follow. Every implementation of the interface must switch to the nullable return types. Controllers that consumed these view methods must handle null explicitly instead of rendering an empty partial. The controller code around sign, send and receipt info is already moving to local helpers, and it has to agree with the new tuple names.

Tests should cover several cases. A statement id that does not resolve must yield null from ViewStatementProtocolKvt1Async and ViewStatementProtocolKvt2Async, not a populated-but-empty model, and likewise for an attachment id with ViewAttachmentProtocolKvt1Async. A valid statement with a decodable receipt must carry the statement, the receipt and the decision, with Errors taken from the receipt. An undecodable receipt must give an empty Errors sequence. The behaviour when the receipt row is missing should be pinned down as well, whether it throws or returns null. Finally, a test or compile check should confirm that the renamed tuple elements line up with their callers.